The comment above the PriorProbabilities check in the label-lookup code talks about index 10 and the deployment key that follows it. It reads as if it explains the next line, but that line matches by name, so readers are misled. The comment should say what the check actually does.

The lookup compares key.ToString() against Keys[7], Keys[8] and Keys[9] by position and returns the matching label text from resources. PriorProbabilities is different: it is matched against the literal string "PriorProbabilities". The comment above it talks about index 10, being last in the continuous-target list and followed by a deployment key in the categorical list. None of that describes the line beneath it. A reader could easily take it as a hint that index 10 is special-cased, or that the lookup varies with target kind.

I'll rewrite the comment to say that prior probabilities are matched by name because their position in Keys depends on the target kind. That gives the real reason the name match exists, without listing index details that could go stale. I'm not adding a Keys[10] check or moving to positional lookup, because the key's position differs between the two lists. Behaviour stays the same, so no test is needed. Since this is a comment-only edit, code paths and resource lookups are untouched.